Delayed work scheduled through LanzaEnOtroHilo sometimes never runs, for example the new-version dialog after startup, because the timer behind it can be garbage-collected first. Destroyed activities also stay subscribed to AndroidEnvironment.UnhandledExceptionRaiser, which keeps dead activities alive. Both should be fixed.

LanzaEnOtroHilo creates a System.Threading.Timer and keeps no reference to it. If a GC runs during the delay, the timer object can be collected and finalized, and the callback never fires. That is how a delayed dialog goes missing. I will store the timer in a local variable that the callback lambda captures. The pending callback then keeps the timer reachable. The callback disposes the timer first and then runs the handler, on the UI thread or not, as before. The period stays TimeSpan.Zero, so it fires once. The callback could run before the assignment completes, so I use Temporizador?.Dispose(). A static list of timers would also keep them alive, but it would need its own cleanup. The closure cleans up after itself.

The activity probably subscribes to UnhandledExceptionRaiser in OnCreate, and OnDestroy never unsubscribes. I will remove the handler at the top of OnDestroy. Tests should force a full GC right after startup and still expect the dialog. They should also check, via reflection on the static event field, that every NovaActivity still subscribed is in the live activity stack after navigating back.